The rule that turns a client name into a usable file name is written out separately in each place that saves generated documents. Every client name should be cleaned the same way wherever a file is saved, without keeping copies of the same logic that can drift apart.

Here the filename is built by splitting entry.Key on Path.GetInvalidFileNameChars() and joining the pieces with underscores, followed by the date and extension. The sibling generator that names files after NomeDocumento repeats that exact expression. Each copy carries its own comment about underscores, and each needs System.IO only for this one call. The cause is duplication and nothing more. The behaviour is fine, but a fix to one copy could easily miss the other. Utility already holds shared helpers like OpenFile, so I'll add a static ValidFileName there that wraps the same split-and-join, with a doc comment that takes over the underscore explanation.

Both call sites then use it. Their comments shrink to the overwrite note, and the System.IO import goes from both files and moves to Utility. Output must stay the same. A test should pin down that a separator becomes an underscore and that adjacent invalid characters each produce one.